The market depth and quote panel reads the selected feed item through a set of fw_* property names (fw_BO1, fw_SQ1, fw_LTP, fw_Open and so on). These names no longer match the fields the feed parser fills and the bid/ask ladder reads. The panel needs to show the same live values as the rest of the application: five levels of bid and ask orders, quantities and prices, plus open, high, low, previous close, volume, LTP/LTQ, average price, circuit limits, exchange range, 52-week range and the last trade and update times. Each text box must map to the correct field.

Today, when the depth view is active, this block copies every value from `selFeedWatch` into a text box on `_win`. For each field it compares the box's current `Text` with the feed item's value and assigns only when they differ, so unchanged boxes are not touched on every repaint. The reads all go through descriptive names: `fw_BO1`..`fw_BO5`, `fw_SQ1`..`fw_SQ5`, `fw_LTP`, `fw_UpperCircuit`, `fw_LUT` and the rest.

The feed item's fields are now addressed by position, and the parser writes straight into them. `AskQty1`..`AskQty3` go into `Text01`..`Text03`, and `AskPrice1`..`AskPrice5` go into `Text11`..`Text15`. The ladder builds its first bid row from `Text21`, `Text16` and `Text26`, which are orders, quantity and price in the `TransactionData` argument order. From that I get the depth layout: sell quantities at 01–05, sell orders at 06–10, sell prices at 11–15, bid quantities at 16–20, bid orders at 21–25 and bid prices at 26–30. The panel should read those same fields so that it cannot disagree with the ladder. Level 1 maps to the lowest number in each group.

I could keep the `fw_*` names as thin aliases over the positional fields and leave this file alone. But the parser and the ladder already use the positional names directly. Aliases would leave two names for each value, and a later remap could update one and not the other. Reading the fields directly here keeps a single mapping to check. The compare-then-assign guard and the explanatory comment about the BO/BQ/BP and SO/SQ/SP groups stay exactly as they are. Only the source of each value changes.

The scalar fields are the risky part, because their numbers don't follow the five-level pattern. I'm mapping LTP to 33, LTQ to 34, Open/High/Low/PrevClose to 35–38, average price to 41 and volume to 42. Upper and lower circuit go to 47 and 48, the exchange high/low range to 49 and 50, and the 52-week high/low to 51 and 52. LUT reads 62 and LTT reads 61, which is the reverse of what their order in this block suggests. That pair is easy to swap by accident, so I still need to confirm it against the parser, which I'll check for every scalar. The ordering of the depth groups (sell quantity before sell orders, bid quantity before bid orders) is also counter-intuitive and worth a second look.

Any other place that still reads `fw_*` from the feed item needs the same treatment. The neighbouring code already reads `LinkedItem` and calls `ctlSearch`/`cmbSelector`, so it is probably in the same sweep. A build should flag the remaining references if the old names are gone. If they are still defined somewhere, I'll have to search for them by hand.

A test should push one market feed message with a distinct value in every field, select that scrip in depth view, and check each text box. Both sides and all five levels must land in the right place, with orders, quantities and prices not crossed and bids not swapped with asks. The scalars need the same check, especially LTT against LUT and upper against lower circuit. A second update that changes a single field should change only the matching box.